Picking a department from the lookup list (pressing End in the From or To department code box) fills in the code but does not reliably show the matching department name beside it. After a pick, the name should appear just as it does when the code is typed.

After the lookup dialog returns, the form writes the chosen code into txt部門F or txt部門T. It then calls SelectNextControl(ActiveControl, True, True, True, True) to move on. At that point focus is probably not on the code box itself. The move then starts from the wrong control, and whatever fills the name label is never triggered. I expect that is the box's own leave or validation handling, but I still need to check. I would rather not call the name lookup directly from the dialog branch, because that copies logic the normal typed path already uses. Instead I'll focus the code box before SelectNextControl, so moving on is a real exit from that box.

The comment says the unfiltered path moves on through a re-entered call, so only the filtered-pick branch for the From box and Case 22 for the To box need the focus call. The tests should pin the shown name as well as the code. For the From box, picking 11 should show 精肉 in lbl部門名F. For the To box, picking 21 should show おむつ in lbl部門名T.